The field that records whether a scheduled capture is running is named captureRequested. That name suggests any capture request, manual ones included, but the field only follows the scheduled capture action. Rename it everywhere so readers are not misled about what it tracks.

Today captureRequested is set to true when a scheduled capture starts. In the disconnected, disconnecting and stopped states that start calls StartCapture. In the starting state it only records the request. StopScheduledCapture clears the flag. Elsewhere the flag is cleared only on paths that end a scheduled action, such as Manual, Scheduled, the trial limit and the camera-settings confirmation, or when the start type is Scheduled. The preview-restart logic reads it to choose between restarting capture as Scheduled and letting monitoring or recording resume. So in practice it means "a scheduled capture is active", sitting beside its siblings scheduledBroadcastActive and scheduledMonitoringActive. The name captureRequested hides that meaning.

I am renaming it to scheduledCaptureActive so it matches those siblings. This is a pure rename and changes no behaviour. The declaration, every read and write in the partial-class files, and the doc comments that mention it all have to change together, or the build breaks or the comments go stale. No new test logic is needed. The existing behaviour around schedule stop events and preview restarts should still pass unchanged.